In the SQLite data layer, the code that builds the adapter's delete command keeps it in a variable named as if it were an update command. A reader can easily mistake it for the update setup or change the wrong command. The variable's name should say that it holds the delete command, with no change in behaviour.

In this block I build a delete statement by hand, because, as the comment says, SQLiteCommandBuilder doesn't support this. The statement has the form "delete from <table> where col = @Col and ...". I add a parameter for each key column, set the command text and the transaction mTrans, and assign the command to dataAdapter.DeleteCommand. The local variable is called updCmd, though nothing in this block is an update. That name invites confusion with the update command configured elsewhere, and it makes edits to the wrong command more likely.

I'll rename it delCmd throughout this block, so it lines up with delText. Inside the block it is used for the parameter adds, CommandText, Transaction and the DeleteCommand assignment. Nothing else changes: same SQL, same parameters with size 40, same transaction. I'll check that no other updCmd in the same method scope clashes or was meant instead. A test should confirm that deleting rows through the adapter still removes exactly the rows matched by the where clause inside the transaction.